Exporting and importing the host's preferences carries the general version control options but leaves out the local history page and the SVN libraries page. Their settings should be saved to and restored from their own exported files, so users moving or restoring preferences keep these pages' values.

The bootstrapper registers IPreferencesLocalHistoryService, IPreferencesSvnLibrariesService and IVersionControlOptionsFormDataManager, but it has no form data managers for the local history or SVN libraries pages. Without them, nothing hands those pages' settings to the options export and import. I am writing one manager per page on OptionsFormDataManagerBase, each tied to its own ini file. I could fold their keys into VersionControlOptionsFormDataManager, but that would bind two pages to one file. With one file per page, an import picks up a page's settings only from the file that names it. The new managers need registering with Lifetime.Container, next to the existing manager.

On load, each key falls back to the current value, so a setting the file lacks stays as it is. For local history, an empty repository path means no global repository. The test should resolve ISvnLibrariesOptionsFormDataManager and check several things. An unrelated file alone must change nothing. The SVNLibraries file must then bring in UpdateThreshold and WorkingFolder, while leaving CacheFolder alone, since that file lacks it.